The download tests build and save a new plant by copying, line for line, the steps the plant window's wizard runs. That copy also exists in the start and plant tests. Each test should get a default-configured group one way, so a change to the wizard steps is made once.

Today the helper in DownloadTests that makes a plant builds a CGestioneImpianti from the group master. It runs PreStartWizard with an empty page name, then ButtonOkClick with "CFinalSetupMessage", and passes the result to FGestioneImpianti.SalvaNuovoImpianto. StartTests repeats the same three lines, and PlantTests has them inline too. If the wizard sequence ever changes, every copy has to be found and edited. The tests could also drift apart and save plants built in slightly different ways.

I plan to move the sequence into a shared, Friend function on PlantTests that takes a CGruppoMaster and returns the prepared CGestioneImpianti. The existing PlantTests builder then returns what that function gives. Both the download and start helpers pass it straight into SalvaNuovoImpianto. The ListaGruppi, CopiaGruppo and CDownloadImpianto lines stay as they are. Nothing about what is saved should change, so the existing download and start tests passing as before is the check. Other test classes probably still need a look for the same copied lines.